In the getter that calls the Android Java bridge for the device's date format pattern, the local variable is named utcOffset. A comment has to explain that it actually holds a date pattern. The naming should say what the value is, so readers aren't misled and the apology comment can go.

The getter creates an AndroidJavaClass for DATEPATTERN_CLASSNAME. If the object is non-null, it calls GET_DATEFORMATPATTERN_FUNCNAME and returns the resulting string. Otherwise it returns the initial empty string. The result lands in a local called utcOffset, and a comment admits the name is wrong. The mismatch is probably a copy-and-paste leftover from a UTC-offset getter nearby. The fix is to rename the local to pattern and trim the comment to just say the bridge returns a date pattern.

The change is only local naming. The bridge class, method name, null check, using block and empty-string fallback stay exactly as they are, so callers see no difference. I'm renaming the variable rather than keeping the comment, because the comment only covered for the bad name. No other file needs to change. A test that checks the returned pattern, or the empty default when the call doesn't happen, should keep passing as it is.